The level tests include a case (J31) that boots the game four times in one test, once for each hero star from 2 to 5, and checks that both heroes appear in the level scene. It is not wanted in this suite. The case should go, and the level-entry setup it needed should go back to one simple path. That leaves the tests shorter and easier to follow, with one way into a level.

Today EnterLevel boots the game, enters it with gold and 60 energy, and picks the heroes. It then calls a separate StartLevel helper. That helper queues CP_ENTER_TOWER, broadcasts Select_Level with the chosen level info, and broadcasts Start_Level_Btn. The only reason for the split is HeroesEnterALevelAtEveryStarTheyReach. That test needs to call SetEvoloveStar on every chosen hero between picking heroes and starting the level, so it copies the boot and hero steps by hand. It then loops stars 2 through 5 and asserts that zs_skeleton and fs_skeleton exist under Actor1 and Actor2.

I am dropping that test. It restarts the whole game inside one Fact, and a failure at one star hides the others. Rather than restructure it into a theory, I am removing it as asked. Once it is gone, StartLevel has no other caller as far as I can tell, though I still need to search the file to confirm. So I am folding its body back into EnterLevel and merging the two comments into one. That describes the full path: from the start with 60 energy, the level chosen and started by LevelLogic, and the entry let in.

The behaviour of EnterLevel does not change, because the statements run in the same order. The other tests in the file, such as the one checking MENU_STATE and the "3/3" star label, need no edits. Running the remaining level tests should confirm they still pass.